When a track tile is recycled and later reused, the NPC cars and item boxes that were placed on it during its last use and never returned still sit on it. They reappear ahead of the player as stale traffic and items, and they stay out of their own pools. A reused tile should start empty.

Today the tile's OnEnable only resets its own fields: bNearCorner, bGenerateCarAndItems, Index and bNearGasStation. Anything parented to it on the previous pass stays under it through deactivation and comes back when the pool hands the tile out again. That covers NPC vehicles and pooled items that weren't picked up or passed. They were never recycled, so their pools also count them as allocated. I'll make OnEnable walk its children. Each ssNPCVehicle gets unparented and then goes through its own Recycle, so LeaveRace and its other cleanup still run. Every other ssObjectPool child except the tile itself gets Recycle.

I handle NPCs first and detach them because, while this tile is the root, it isn't the NPC's compass. Recycling the NPC in place would leave it under the tile. After that, GetComponentsInChildren on the pool type would also hit the NPC, if ssNPCVehicle is itself a pool object, which I should check. A test should lay traffic and items, send a tile back to the pool, reuse it, and assert it has no NPC or item children.